The bullet spawner test only checks that a click fires a red bullet with the red splash texture toward what the mouse ray hits. Nothing checks that green and blue bullets get their own splash textures, or what happens when every bullet in the pool is already in use. I want the test to cover both, so a wrong texture or a bad exhausted-pool result is caught.

The current test builds a scene with one pooled `Bullet` that has only `redTexture` and `blueTexture` set, plus a wall and a `BulletSpawner`. It checks that after a click the bullet is active, its `GetSplashTexture()` is `red`, and the force points along the expected direction. The green colour is never exercised, blue is assigned but never checked, and with one bullet the pool can't be drained in a controlled way. `Bullet.Spawn` with a `BulletColour` looks like the entry point the spawner goes through, so I'll call it directly and not simulate more clicks.

I'll build three bullets, each with `redTexture`, `greenTexture` and `blueTexture` set. Every pooled bullet then carries all three textures, and a wrong texture can't hide behind a bullet that lacks one. Once the click has used `bullets[0]` and the red checks pass, a green spawn should return a bullet whose splash texture is `green`, and a blue spawn should give `blue`. That takes all three bullets. A fourth spawn should return null, probably because `Spawn` only reuses inactive bullets. I'll confirm that reading, and that `greenTexture` and `BulletColour.Green` already exist on `Bullet`, before relying on them. The test name should grow to say it covers textures and exhaustion.